Reversing a clip is off by one frame. At the reversed clip's start, the child is asked for the moment just past its end, so every reversed frame comes out one step late and the source's first frame is never reached. The reversed clip should open on the last frame and close on the first.

ReverseClip mirrors time around Length. ClipToParent returns StartInParent + Length − childClock, and ParentToClip inverts that, so parent clock StartInParent maps to child clock Length. Length is the end of the last frame, not its start, so nothing renders there. Each later parent time lands one unit late. The existing test works around this by skipping k = 0 and expecting Frames[100 − k], which never checks whether frame 0 appears. The fix is to mirror around the start of the child's last unit: Length minus one TimeBase step. I add a private Last property and use it in both methods so they stay exact inverses. Clamping only in ParentToClip would break that symmetry.

When TimeBase is not valid there is no unit to step back, so Last falls back to Length. I update both doc comments to describe the new mirror point. The test should cover the endpoints. At 0.04 s per frame over 100 frames, k = 0 must give Frames[99] and k = 99 must give Frames[0], with k = 1 and 50 in between, all through Frames[99 − k].